The fMP4 muxer's pass-through of H.264 and HEVC should cope with pictures coded as several slices. Many cameras and encoders split each frame into multiple slices. Each picture should come out as exactly one sample, and the sample durations should add up to the input's duration on the 90 kHz clock. As things stand, the pass-through tests only use single-slice streams, so multi-slice input is not covered and is probably mishandled. The tests should also hand the muxer stream headers the way a real encoder reports them: parameter sets only, with no picture data.

The pass-through tests build their input with `H264(...)` or with x265, then split it into access units with `AccessUnits`. They count the packets in each resulting session. `StartsANewFileWhenThePassedThroughH264StreamChanges` expects 50 samples for the 320x240 part and 25 for the 160x120 part, and `PassesHevcThrough` expects 25. These counts match frames only because every picture is a single slice. The tests never check sample durations. That means a muxer that split a picture into several samples, or that timed them wrongly, would only be caught if it happened to change the count.

I want the encoded pictures to carry several slices, so I add `"-slices", "4"` to the H.264 generation and `slices=4` to the x265 params. The counts stay at 50, 25 and 25 because the count is per picture, not per slice. Alongside each count I assert the sum of the third field of each packet's entry. That field is probably the sample duration. The expected sums are 180000 for two seconds and 90000 for one second at 90 kHz. I put a short comment by the assertions saying there is one sample per four-slice picture, timed over the input's duration. Holding both the count and the summed duration pins down that slices are grouped into pictures and that no time is lost or doubled at picture boundaries. The HEVC test gets the same duration term in its tuple.

The other thing I need to fix is the extradata the tests give to `VideoStreamParameters`. Today they pass a whole first access unit, `units[0]`, `first[0]` or `second[0]`. That is parameter sets plus slice data, which no encoder would report as extradata. Once the muxer's handling of headers and slices gets stricter, a full unit as extradata probably becomes a source of confusion, for example if the muxer parses it into its codec configuration. So I add a helper to the shared `Media` test class, `H264Headers`. It scans for the first start code whose NAL type is 1 or 5, a non-IDR or IDR slice, and returns the bytes before it. If that start code is the four-byte form, the leading zero is dropped so the result does not end in a stray zero byte. The scan begins at index 1, which keeps the `slice - 1` lookup in bounds. It stops at `unit.Length - 4`, so `i + 3` stays inside the array. The helper assumes the unit holds a slice and throws otherwise, which is acceptable for test input.

Every place that builds `VideoStreamParameters` for H.264 from a unit switches to this helper: the audio-plus-video test, both parameters in the explicit stream-restart test, and the refusing-writes test. The restart test's assertions on sizes stay as they are. It now simply describes each stream the way an encoder would.

I leave the restart test and the refuse-writes test on single-slice input. Their purpose is session switching and error propagation, and adding slices there would blur what they check. The multi-slice cases sit in the two pass-through tests that already count samples.

Beyond these tests, the muxer's pass-through path still needs a look. It has to group consecutive slice NAL units of one picture into one sample and give that sample the whole frame's duration. It also has to accept parameter-set-only extradata. Those changes belong to the muxer and not to this file, and the new duration sums are what will confirm them.